When a light is stopped with a fade and then set again before the fade finishes, the fade keeps running and drags the new brightness back toward zero. Setting a light should cancel any fade still in progress so the requested brightness and colour hold.

The fade-out in the stop path reads `setup.LightIntensity` at the moment of the call. It then starts a `CoroutineUtility.CurveRoutine` whose callback writes `Mathf.Lerp(lightIntensity, 0f, t)` into `setup.LightIntensity` every step. The set path writes `LightIntensity` and `DataSender.ColorOverride` directly, but nothing stops the running curve. So the next tick of the curve overwrites the value that was just set. I fix this in the set path: if `setup.fadeRoutine` is non-null, I stop it and clear the field before applying brightness and colour.

Stopping the coroutine alone may not be enough, because the handle held in `fadeRoutine` might not be the curve itself. So I also capture `setup.fadeRoutine` before starting the curve, and the callback returns early once the field no longer matches. That covers both a later set and a second fade replacing the first. Where `fadeRoutine` gets assigned after `StartCoroutine` still needs a look. If the field is reassigned after the capture, the guard would skip every step of the current fade. A test should cover two cases. First, stop with a fade, then set partway through, and check the brightness stays as set. Second, a plain fade with no interruption should still reach zero.